When the screen's app goes away and then starts again on the same port, the sensor loop never reaches it again: the connection flag stays false and no frames arrive until the whole program is restarted. Both the SoldeRo helpers and the daemon service's helpers should recover on their own at the next connect and sensor pass once the screen is back.

When a send fails, the helper calls `_sock.Shutdown(SocketShutdown.Both)` and then closes `_sock` and replaces it with a fresh `Socket`, all inside one try. Once the screen has vanished, the socket is probably no longer connected, so `Shutdown` throws first. The close and the replacement are skipped and `_sock` stays the dead socket. The retry-connect path has the same order, so every later `Connect` runs on a socket that cannot be reused, and nothing recovers. The daemon tests hide this with a `NewLink` helper that puts a fresh socket in place by hand.

I'll keep `Shutdown` as a best-effort call. The close and the new socket go in a `finally`, so they run whether `Shutdown` succeeds or throws, and also when the send path's catch returns `result` early. On the retry path the reconnect goes in that `finally` too. If `Shutdown` threw, that exception still leaves the block after the `finally` finishes, so I need to check that the surrounding `catch (SocketException ex2)` handles that case sensibly. The daemon-side copy in the `Base` namespace gets the same treatment in both places. The tests then drop `NewLink` and must pin the real sequence: connect, dispose the screen, run several passes until `IsConnection` is false, restart the screen on the same port, and run one more pass. After that pass exactly one frame with command 0x15 arrives and `IsConnection` is true.